Paths that begin with two directory separators, such as UNC network paths like \\server\share\folder, are treated as not rooted. They should be recognized as rooted, so that network shares can be used the same way drive-letter paths are.

The check first normalizes alternate separators to DirectorySeparatorChar. It then returns false for any path that starts with DirectorySeparatorString, because a single leading separator means a path relative to the current root. Only after that does it ask Path.GetPathRoot whether a root exists. A UNC path also begins with a separator, so it hits that early return and never reaches GetPathRoot. That is the bug. I'll narrow the early return so it fires only when the path starts with one separator and not with two. A doubled separator then falls through to GetPathRoot, which should probably give back the server/share root. I'm keeping the early return instead of dropping it, because "\folder" must still count as not rooted.

Another method, about 770 lines into a different file, has the same single-separator guard and the same UNC problem, so it needs the same narrowing. Tests should cover four inputs. "\\server\share\x" should be rooted. "\x" should not be rooted. "//server/share", using alternate separators, should be rooted once normalized. A bare "\\" needs checking, because what GetPathRoot returns for it is probably implementation-dependent.